The meeting views reach the shared application resources (the conference state, the current user, the chat factory and the language table) through a bare `IResources` name. That name only resolves because of a static import of `IApp`. It reads like an interface type rather than a member of `IApp`, so it is easy to misread and could bind to the wrong thing. Some files already spell out `IApp.IResources` and others do not. I want every meeting view to write the access the same explicit way, so the code reads unambiguously, with no change to how the meeting window behaves.

This control is a participant row in the meeting view. Its setters and handlers lean on the shared resources throughout. The mute icons only toggle when `Conference.IsMyConference` is true. The chat icons collapse when the row's user equals `User.CurrentUserDisplay`. Setting the URI pushes it into any open `WindowPrivateChat` found in `Conference.PrivateChatWinList`. An incoming message either goes to an open window or creates a private `IChat` through `ChatFactory`. The mute and unmute calls pass `Conference.CurrentConferenceID` to the portal service. Every one of these reaches `IResources` without qualification.

The bare name works only through a `using static` of `IApp`. One sibling meeting window still has `using static TELRELOR.Interface.IApp;` at the top for exactly this reason. The name `IResources` looks like an interface in `TELRELOR.Interface`, so a reader cannot tell at a glance that it is a static member of `IApp`. If a type with that name is ever reachable in the namespace, the unqualified reference could resolve differently. Other meeting code already writes `IApp.IResources.Conference.MuteAudio` in full, so today the style depends on which file you open.

I see three options. I could keep the static import, introduce a local alias, or qualify each access as `IApp.IResources`. Full qualification matches what other meeting code already does. It needs no extra directive and states at each call site where the state lives. It is more verbose, but there are only about fifteen sites in this control. For the sibling window, qualifying every access means its static import serves no purpose any more, so I drop it. I still need to check whether this control carries the same directive. If it does, it can go as well, unless something else in the file relies on it.

Behaviour must stay identical, because this is only about how a name binds. The conditions keep their exact form. The owner-only mute toggle, the self-row chat collapse, the `ContainsKey(user)` guards before indexing `PrivateChatWinList`, and the lazy `CreateChat` when `Select` returns null all keep their current logic. The comment about setting UserName before URI still holds, because the window list is keyed by user name no matter how the dictionary is reached. The unmute and mute handlers must read the same `CurrentConferenceID`. I need to confirm that `IApp.IResources` is the exact member the static import exposed, and not a similarly named member on another type.

Other files need the same treatment: the meeting window's close prompt and initialisation, which set `InMeeting`, `ConferenceStartTime`, `CurrentConferenceID` and `ConferenceOwnerDisplayName`, and the icon code that builds a folder path from `Language["ProductName"]`. Separately, one container reads the server-mute flag, and its spelling is changing to `MuteAudioByServer`. The conference class's property and any other readers of it still need a look, so that they agree on the name.

The main check is that the solution compiles with the static import gone, which shows nothing still depends on it. After that, a light test should pin down that behaviour is unchanged. Mute icons should flip only for the conference owner. The current user's own row should hide both chat icons. A first private message from a user should create a private chat record. A URI update should reach an already open chat window for that user.